Int32Value and Int64Value in DynamicCodeEmitter each carry their own copy of the checked conversion table used by ChangeType, and their own IntPtr/UIntPtr conversions. The copies can quietly drift apart, so a 32-bit constant may convert differently from the same number held as a 64-bit one. I want a 32-bit value to convert by exactly the 64-bit rules. The documented behaviour must hold: with fromUnsigned, -1 to UInt32 gives 4294967295; without it, it throws OverflowException. Pointer conversions for these integers should go through one shared path instead of per-class copies.

Today Int32Value.ChangeType widens its value to a long, reading it as uint first when fromUnsigned is set. It then runs its own switch. IntPtr and UIntPtr are handled up front, each integer TypeCode other than Int64 gets a checked cast, Int64 returns the value as is, Double gets a plain cast, and anything else throws ArgumentException. Int64Value.ChangeType is documented as doing the same checked conversion. I am keeping two tables in step by hand, which is the real problem. Both classes also override ToIntPtr, and Int64Value overrides ToUIntPtr, each with its own construction.

I'll make Int32Value.ChangeType build an Int64Value from the already widened value and call its ChangeType with fromUnsigned set to false. The unsigned reading has already been applied while widening, and passing true would make Int64Value reread a non-negative long as ulong. That reread is harmless, but it is pointless. A negative int without the flag stays negative, so checked casts to unsigned targets still throw. I'll update the doc comments so Int32Value points to Int64Value's rules, and Int64Value points to DoubleValue rather than to Int32Value. I need to confirm that Int64Value.ChangeType really covers IntPtr, UIntPtr and Double, and throws ArgumentException for other targets, because the 32-bit path now depends on that.

I'll drop the ToIntPtr overrides on both classes and ToUIntPtr on Int64Value. I'm keeping Int32Value.ToUIntPtr, which zero-extends through uint. I still need to check that the base implementation now used produces the same pointers, especially for negative values. In PointerValue.SetFieldValue I'll compute the address once and reuse it for both PtrToStructure and StructureToPtr, so the read and the write cannot disagree. Tests should pin down -1 to UInt32 with and without the flag, int to IntPtr and UIntPtr, int to Double, out-of-range narrowing, and the ArgumentException for unsupported targets.